The helper methods in the HIDSP15 namespace that build a form and show it modally never release that form once the dialog closes, and the same happens elsewhere with a Graphics object used only to read the DPI. Each call leaves window and GDI resources held until the finalizer runs, and they pile up over a long session. These resources should be released as soon as the dialog returns, and callers should still get the same DialogResult.

Six helpers in this file create a form, set properties such as TopMost, ShowInTaskbar and a Load handler, call form.ShowDialog(), and return the DialogResult. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay alive until garbage collection. The fix in each helper is to dispose the form after ShowDialog returns, keep the result in the existing dialogResult local, and return that. I'm keeping the existing shape with an explicit Dispose call rather than wrapping each form in a using block, because it is the smallest edit. The trade-off is that an exception thrown during ShowDialog still skips the Dispose call. Nothing after the call reads the form's controls, so disposing early loses nothing, but I still need to check that the Load handlers hold no state that is used later.

In another file, a Graphics object from this.CreateGraphics() is used only to read DpiX and is never released, so it should be disposed right after that read. A test should open each dialog, close it, and check that the returned DialogResult is unchanged and that the form reports IsDisposed afterwards.